The test helper that resets storage only works for the one fixed company guid. Upcoming tests index sample CFDI documents into several companies and each needs its own clean index. The unknown-session test should also use an id no other test is likely to use.

Today `Company.Fresh()` builds a new `SQLStorage.Storage`. It checks `IndexExists` on the constant `Company.Guid`, deletes that index if it is there, and calls `Create` on it. So only that one company can start empty. The new sample helpers take a company argument (`StoreCfdi` passes it to `IndexFile`), so tests across companies need the same reset for any guid. I am giving `Fresh` an optional `guid` parameter that defaults to `Guid`. Every existing `Fresh()` call keeps its current behaviour, and I avoid a second, almost identical helper.

I am also changing the session id in `HostAnswersAnUnknownSessionWithError12401` from the all-nines value to a different made-up one. Once more guids are in use, a memorable placeholder like all nines could probably end up as a real company or session id in another test. That would make the "unknown" session known by accident. The test should still require that the host answer starts with error 12401. Tests that call `Fresh` with another guid should find an existing, empty index for that company.